The code that fills the vacation auto-reply start and stop dates for the batch LDAP history command wraps Convert.ToDateTime in a redundant (DateTime) cast. This is noise that static analysis flags and that hides intent. The same kind of pointless casts and conversions appear elsewhere in the project. The goal is cleaner, warning-free code whose behaviour stays exactly as it is.

When tbDataOdAutoodpowiedzi or tbDataDoAutoodpowiedzi is not empty, the code parses the text with Convert.ToDateTime and casts the result to DateTime. It then takes .Date and formats it as "yyyy-MM-dd HH:mm:ss" into @P_VACATION_START or @P_VACATION_STOP on cmdLdapHistoriaOgolneBatch. Convert.ToDateTime(string) already returns DateTime, so the cast and the extra parentheses do nothing. I drop them and call .Date directly.

I could also rework the parsing, for example with TryParse or an explicit culture. That would change behaviour when the text is bad, which is more than this cleanup should do, so I leave parsing and the empty-text else branches as they are. The same sweep covers similar spots in other files. There is a Guid cast around new Guid, a string cast on ToString, a doubled ToString, a DataRow cast on Rows[0], and a direct cast combined with "as" on Session["ZSP_ROW"]. For the Guid spot I should check that ID_UMOWY is already a Guid. Tests only need to show that both parameters still get the same formatted midnight value for a given date string.